Menu and other tests each fake their own hero and pet database assets, registering placeholder HeroDatabase and PetDatabase objects under ad hoc resource paths. These fakes drift from the shipped assets and hide real loading paths. Tests should exercise the real hero and pet data instead.

Right now the profile board helper loops over every TypeHero and every TypePet. For each one it creates an empty HeroDatabase or PetDatabase, sets only its type, and registers it under "Hero/" plus the type or "Pet/" plus the type. Other tests do the same with different paths, such as "Heroes/Archer", "heroArcher", or the bare type name. So the paths disagree with one another and probably with what the game actually loads. The fakes also carry almost no fields, which means the boards get tested against data that doesn't exist in the game. Since the shipped hero and pet assets are apparently now resolvable in the test setup, these registrations are redundant. I'll drop them here and in the sibling tests rather than unify the fake paths.

The item registrations stay, because items are still faked. Tests that asserted fake values must switch to shipped ones: "Archer" as the hero name, the store hero's price, a third pet slot for the machine. An icon assertion that depended on a fake sprite name goes away. I still need to check that the profile board loads correctly with real data.